When a column is auto-sized over all rows in its band with summary rows included, the summary text is ignored today. A long summary display string therefore gets clipped. The column should widen enough to fit its summaries as well as its cells.

When the rows collection walks its rows for a callback, it hands each data row to rowCallback.ProcessRow and stops early if that returns false. Nothing stands for the band's summaries, so a measuring pass such as a column's auto-resize never sees summary text. Asking for IncludeSummaryRows probably has no effect because no row carries that content. My fix is to build a special summary row type, derived from UltraGridSpecialRowBase with IsSummaryRow returning true. The traversal yields it after the ordinary rows, but only when includeSpecialRows is set, a callback exists, and this.band.Summaries.Count > 0. I create the row lazily and cache it in a field, so repeated passes reuse one instance rather than allocating a new one each time.

Its false return must end the walk the same way a data row's does. Callbacks that don't expect a summary row still need a look: they should check IsSummaryRow before treating it as a data row. The test adds a Count summary with a long DisplayFormat on the Name column. It then auto-resizes over AllRowsInBand with IncludeCells and IncludeSummaryRows. The width must land between the earlier widest value and that value plus 40.